The form tests leave two toolbar buttons untested: nothing confirms that Help shows its text or that Exit closes the main window. One printing test also leaves its saved image file behind after it runs. Add that coverage and have the test clean up after itself.

The test class already checks the form's input reading and the printed sheet. It never touches tsbHelp or tsbExit. For Help, the existing Messages helper seems to count the message boxes raised while an action runs, so passing tsbHelp.PerformClick to it and expecting exactly one message box states the behaviour directly. For Exit, I show MyProject.Forms.Form1, click tsbExit, and assert that the form is disposed. Showing the form first matters, because Close on a form that was never shown probably does not dispose it. Once disposed, the default instance is likely recreated on its next use, but the other tests may share it, so I still need to check whether they depend on state that this test resets.

The print test writes a PNG to file, reloads it as page, and checks it with AssertSheet. Afterwards the file is left on disk. I delete it after the Using block, once the image no longer holds the file open, so repeated runs do not build up leftovers.